When I browse to a tide file name that doesn't exist yet, meaning to start a new tide table for a line, the form still tries to load that file. I want choosing a new name to give me an empty table I can fill in, while choosing an existing file still loads it.

Right now buttonBrowse_Click puts the chosen name into textBoxFile and then always calls buttonLoad_Click. That fits when the user picks a tide file that is already in the TID folder. But the dialog also lets them type a new name, probably so they can start a table for a line that has none. In that case the load runs against a missing file. What that does depends on buttonLoad_Click, which I still need to check; at best the user gets an error or leftover rows.

I'll check File.Exists on the chosen name. If the file exists, I load it as before. If not, I clear dataGridViewLevel so the user starts from an empty table and doesn't edit rows left over from the last file. I'm not changing buttonLoad_Click itself, because its behaviour when a typed path is missing is a separate question. I'll also update the summary comment. A test should browse to a new name and check the grid has no rows, and browse to an existing file and check its levels load.